When a unit carrying an item with remaining hit points is hit from a direction the item counters, the unit still takes the damage and the item never absorbs anything. The item should take such hits instead of the unit, so that shields and similar items actually protect.

In DoHit, the condition already separates the cases correctly. The hit goes straight to the unit when IgnoreItem is set, when there is no ItemDesc, when ItemHitPoints is zero or below, or when the hit's Direction has no bits in common with ItemDesc.CounterDirection. The else branch, though, also calls DoHitUnit, and the comment there admits that the item absorbs nothing. So the fault is only in what the else branch does, and the fix is to send that case to item-level damage handling, which I'm adding as DoHitItem with the same attackFactor argument. I'll leave the condition alone so the edge cases stay as they are: a depleted item, an ignored item, or a direction it doesn't counter still hit the unit.

DoHitItem needs its own implementation in this class. It probably lowers ItemHitPoints and handles the item running out, and I still need to check whether subclasses override DoHitUnit in ways the item path should mirror. After the branch, the unit-immunity status-effect handling runs in both cases. Tests should show that a countered hit lowers item hit points and leaves the unit's health unchanged, and that a non-countered direction, IgnoreItem, or an item at zero hit points still damages the unit.